When saved select rules are loaded into the form, a start address above 32767 shows up as a negative number in the start-address boxes. For example, 65535 appears as "-1". Addresses should show as the positive values the user entered, so that reloading and re-saving stays sensible.

The code that fills the five rule rows writes each rule's Pointer into tbxStartAddr1 through tbxStartAddr5 with a plain ToString(). Pointer is an Int16, so any address above 32767 comes back as a negative number. The fix is to display the same bits as unsigned, by casting Pointer to UInt16 before formatting. I considered widening Pointer itself, but that would touch the reader-facing structure and whatever serialises it. The cast is local, and it keeps values up to 32767 unchanged. The cast goes on all five rows, not just the one the test exercises.

The existing UI test expects "-1" for tbxStartAddr2. That expectation pinned the old behaviour, so it has to become "65535". That also covers the top edge of the range. The parsing side, which turns text back into Int16, probably needs a look to confirm that 65535 typed in is accepted and round-trips.